The AI's agent management has no test coverage. Nothing checks how an AI empire hires spies, what names new agents get, or which personalities send agents against rivals. A change to race-specific spy name files, hiring cost or mission choice could go unnoticed. I want a test that runs the agent manager for a cunning AI and an honorable AI under the same conditions. It should confirm that a race with its own spy name list uses it and that other races get the default names. It should also confirm that new hires train, and that only the cunning personality sends a spy against a hostile rival it is not at war with.

Only the test suite changes. The private RunAgentManager on the empire's GSAI is called through Host.Call, as other tests here reach internals through Host.Set and Host.Call. The setup has to meet whatever conditions the manager probably checks before it acts. So each empire knows a rival and holds a Hostile posture toward it, gets an averageNetIncome of 40, and owns two infantry-allowing planets in one system, one of them with a Capital City building. Each starts with two level 4 agents, "First" and "Second". I still need to confirm in the manager which of these conditions actually gate hiring and mission choice, so the setup is neither too thin nor padded.

For names, the cunning empire gets ShipType "TestRace", and the test writes Content/NameGenerators/spynames_TestRace.txt containing only "Zed". With one entry the hired name is deterministic. The honorable empire has no such file, so its hire should come from the default set, and I assert membership in "Spy One", "Spy Two" and "Spy Three" rather than a single name, since the pick is probably random. I delete the file in a finally block so a failure cannot leave it behind to leak into other tests.

The assertions fix the outcome for both empires. Each hires exactly one new agent, the third entry, in Training. The cunning empire puts its first agent on Sabotage against "Rival" and keeps its second on Defending. Both honorable agents stay Defending, because the rival is hostile but not at war. Money ends at 750 for both, matching the 250 hire cost given in the test comment. I compare tuples so one failure message shows both the name and the mission.